In the C# wrapper, calling DownCast on a Standard_Transient that isn't actually the requested type (for example TDataXtd_Shape) still returns a non-null wrapper around a null native pointer. Callers can't test the result for null. DownCast should return null when the cast fails.

Right now TDataXtd_Shape.DownCast passes the PINVOKE result straight into the TDataXtd_Shape constructor with ownership set to true. When the native downcast fails it returns a zero handle, and we still wrap that handle in an object. The caller gets something that looks valid and only breaks later, when a method touches the null native object. The fix is to keep the returned IntPtr in a local, compare it against IntPtr.Zero, and only construct the wrapper when it is non-zero. The pending-exception check and the return stay where they are.

The same mistake is repeated across the generated DownCast methods: Law_*, ShapeFix_*, TDataStd_*, Geom_SweptSurface, V3d_Plane, OpenGl_View, Graphic3d_MarkerImage and probably more. So I'll apply one shape everywhere. Fixing it in the template that generates these wrappers is probably better than hand-editing each file, but I still need to check that. Some files use nint and System.IntPtr.Zero because they lack a using System. A test should downcast an instance of an unrelated type and assert null. It should also check that a valid downcast still returns a usable object.